Several event fragments, including the About screen, can only be built through a constructor that takes an EventFeature. When Android re-creates them after process death or a configuration change, it cannot, and the app crashes or loses its content. These screens need to survive re-creation and still show the same feature's data.

Right now AboutFragment has only the constructor taking an EventFeature, which sets eventFeature and eventFeatureId. The doc comment already says a no-argument constructor is needed for re-creation, but there isn't one. When the system restores the fragment, it calls the no-arg constructor reflectively, so this fails. Even with an empty constructor, the feature would be null and OnCreateView would have nothing to filter on. The standard fix is to keep the data in Arguments, because the framework keeps that Bundle across re-creation.

I'll add an empty constructor. I'll have the existing constructor also serialize the feature to JSON with Newtonsoft under the "EventFeature" key. In OnCreateView, if eventFeature is null, I'll deserialize it and reset eventFeatureId. I'm choosing JSON over making EventFeature Parcelable because it needs no change to the model class. The same pattern goes into WebViewFragment, TestimonialFragment, InformationFragment and InformationDetailFragment. The last one stores Information too. A test should re-create the fragment through the no-arg constructor with the saved arguments and confirm the Id round-trips.